The priority-items test makes its patient by writing Person and Patient rows directly in SQL, with no birth date and a fixed last name "Jones". That skips the rules and the save path the patient screen uses, so the test depends on the table layout and can hold a patient the application would reject. I want the test to make its patient the way the application does, assigned to the signed-in user as clinician, while still checking the same priority-item behaviour.

Today the test inserts a Person, then a Patient keyed on last_insert_rowid(), with the signed-in user's office and the user as clinician, and reads back the PatientId. The patient has no birth date, so it probably would not pass the patient rules (first and last name, a birth date not in the future, an office of the user's company). Because the test builds the patient by hand, it also depends on the exact columns of Person and Patient. Several tests are likely to need a patient, so I am putting a shared fixture helper next to the other sign-in helpers. It builds a Patient container with a birth date and the office of the current identity, saves it through PatientManagementFacade.SavePatient, and asserts that the save succeeds. Then the test uses the saved patient's PatientID. I still need to confirm that the save writes the new id back onto the object. The notifications themselves stay as raw SQL, because there is no other way to seed them here.

The helper gives each patient a unique last name built from "Jones". The last-name assertion therefore has to compare against patient.LastName and not the literal. Passing userId as the clinician keeps the MyPatients count at two priority items. A clinician of 0 means none. The test should still pin the MyPatients count of 2, "High leak" as the only therapy item, the matching last name, and the empty result for PatientGroupPatients.